The battle result screen decides solo versus online, and which score layout to show, by comparing the battle's match type and rule type against a mix of older identifiers. Solo is checked against a constant buried in an API protocol namespace, and the stock-style branches key off "Subjigation" and "SubjigationSolo" rule names. Those names don't match the rule and match types the rest of battle entry, matching and result code is moving to. The screen should use the same match and rule types everywhere, so each battle gets the right result layout.

Right now the result view sets isSolo by comparing BattleResultBattleData.matchType with a value cast from Lorroren.Strings.Protocols.SmartPhone.Api.Param.BattleInfo.Constant.Division.frameWorkSolo. Only that value takes the solo path, and only the online path creates and plays a voice. Inside each path the layout is chosen from ruleType. The solo path has its own point-style branch, which always places the own team on the left, and then a BattleRuleType.Subjigation branch that calls setUIStock. The online path has the same Subjigation branch plus a SubjigationSolo branch, each calling setUITeamResult before its own layout call. Because the names come from different vocabularies, it is hard to tell whether a given battle lands in the intended branch.

The surrounding code already uses one set of types. The rank-mode code checks BattleMatchType.Solo. The player-list setup now switches on matchType rather than ruleType. Matching uses BattleMatchType.Guide and BattleRuleType.Conquest, and entry loads CPU units for BattleRuleType.Conquest. So I'll compare matchType with (int)BattleMatchType.Solo. In both paths, the stock branches will test BattleRuleType.TeamStock. In the online path, the former SubjigationSolo branch will test BattleRuleType.Conquest. I won't touch the protocol namespace or add a local mapping, because that would keep two parallel definitions in sync. The branch bodies stay as they are; only the conditions change.

The comparisons still cast enums to int against int fields, so the integer values of BattleMatchType.Solo, TeamStock and Conquest must match what the server puts into matchType and ruleType. I should check those values rather than assume the renamed members kept their old numbers. A match type that matches nothing still falls through to online, as before. In the solo path there is no Conquest branch, so a solo Conquest battle, if one can happen, would fall past the branches I'm touching. I'll leave the branch structure alone and confirm whether that case exists. Other callers of the old Subjigation, SubjigationSolo and frameWorkSolo identifiers also need a look so nothing still relies on them.

A test should build BattleResultBattleData with each match type and check that only Solo takes the solo path. It should also check that TeamStock reaches the stock layout in both paths and that Conquest reaches its branch in the online path.